The visitor presenters for access credentials and access rights each carry a full copy of the person presenters' logic. That covers loading assigned items, filling the list, removing assignments, enable/disable of rights, and adding a credential and assigning it. Fixes made to the person screens silently miss the visitor screens, and the two can drift apart. The visitor views should behave exactly like the person views. The only difference is the visitor credential list's own assign dialog. There should be a single place to maintain this behaviour.

Today AccessUserVisitorAccessCredentialAssignedListViewPresenter derives directly from EntityAssignedListViewPresenter over IAccessUserPersonAccessCredentialAssignedListView and AccessCredential. It implements IAccessUserPersonAccessCredentialAssignedListViewEvents itself. Through IAccessUserPersonProxyService it fetches credentials, removes assignments (passing true) and assigns a newly added credential in OnCredentialAddCommand. The visitor rights presenter does the same kind of thing for AssignedRightsViewData, including the enable/disable handling and notification. All of that is person-presenter logic typed against person views, so it is duplicated rather than specialised.

I want each visitor presenter to inherit from its person counterpart, AccessUserPersonAccessCredentialAssignedListViewPresenter and AccessUserPersonAccessRightsAssignedListViewPresenter. The credential one keeps only its CreateAssignViewPresenter override, because it opens AccessUserVisitorAccessCredentialAssignViewPresenter rather than the person one. The rights presenter already created the person assign presenter, so it needs no overrides at all. I prefer inheritance over extracting a shared helper, since the visitor classes already depend on the person view interfaces and events. Subclassing is the smallest change and keeps the [ViewPresenter] registration and constructor signature the same. The unused usings go away with the code.

This only holds if the person presenters are not sealed. Their members must also be overridable where I need them: CreateAssignViewPresenter must be protected virtual/override and reachable. I still need to confirm that their GetAssigned, Remove and add-command bodies match what the visitor copies did, for example the true flag on RemoveAssignToCredential and the true argument to GetAssignedAccessRights. Otherwise visitor behaviour quietly changes. Tests should check three things. The visitor credential list still opens the visitor assign dialog. Adding a credential still assigns it to the master and refreshes. Enable/disable on the visitor rights list still ignores inherited rights.